This response window file carries `using` directives for namespaces it no longer draws on. They clutter the header and tie the file to assemblies it does not really depend on, which gets in the way when those projects are reorganised. The file should import only what it uses and still build cleanly.

The header of this file in the WindowsHistra.Response namespace imports ConvergenceCriteria, MathematicsalOperations, Windows.Generic, Windows.Controls and Windows.ControlWindowBase. None of them appear to be needed by the body any more, probably left over from earlier refactoring. Other files are being changed alongside this one, so some of these namespaces may be moving or shrinking. Stale imports like these can stop the build or cause ambiguous type names once that happens.

I am dropping just those five directives and leaving the rest alone, including the aliases for Frame, SymbolType, Vector2 and UnitsManagement. Before removing each one I still need to check that no type in the file resolves through it. Windows.Controls and Windows.ControlWindowBase deserve extra care, because an unqualified name could silently bind to a type from System.Windows.Controls or another imported namespace, or a lookup could become ambiguous. The check that matters is a clean compile with no new ambiguity errors and no change in which types the window uses.